Some tests set private fields by hand with raw reflection. The scrollbar test builds its own BindingFlags lambda, and another test calls GetType().GetField(...).SetValue inline. The test helpers can read a private field but cannot write one. Writing a field in tests should be a single helper call, like reading one already is.

Setup.Field(obj, name) walks from obj.GetType() up through BaseType until it finds an instance field, public or not, and throws MissingFieldException if none matches. There is no matching way to set a field. So the CustomVScrollBar test defines a local Action that calls typeof(CustomVScrollBar).GetField with NonPublic|Instance. The openFileDlg test does the same inline on s.View.GetType(). Neither walks base types, and a misspelled name only shows up as a NullReferenceException.

I'll move the lookup loop into a private FindField that returns the FieldInfo. The existing getter will call GetValue on it, and a new three-argument Field overload will call SetValue. That keeps the base-type search and the MissingFieldException in one place and matches the existing getter's name. Then I'll replace both hand-written reflection calls and drop the System.Reflection using in the scrollbar test. The tests should behave as before: the dragged thumb still leaves Value at 50, and e.Cancel still depends on the file extension.